The goods-lift motion simulation crashes when no matching lift can be found for a path entity. This happens when a lift lookup finds no candidates, and also when a motion path is removed before any lift was ever linked to it. We get null reference or missing-key exceptions instead of the simulation carrying on. The system should tolerate paths with no lift. It should skip or fall back for those paths, clean up only what exists, and keep refreshing the goods count as it does now. A single misconfigured or lift-less path should not abort the simulation.

Several spots assume a lift always exists. `GetTheLiftingEquipment` refreshes the goods count through `_warehouseSystem.Call_UpdateTheNumOfGoods(true, false)` when `liftingEquipments` is empty, but it then keeps going into the distance loop. It should say "nothing found" by returning null right after that refresh. Its callers dereference the result straight away. One sets `isOutWarehouse = false`. Another adds the lift to `_goodsLifts`, the dictionary keyed by path name. `Call_RemoveTheMotionPath` indexes `_goodsLifts[t_motionInfo._PathName.Value]` twice, once for the local `_goodsModelDic` and once for `_warehouseSystem._goodsModelDic`. That throws if the path was never registered, which is exactly what happens once lookups can fail.

My plan is to make `GetTheLiftingEquipment` return null explicitly on the empty case, and have each caller guard locally. In the remove path I'll swap the indexer for a single `TryGetValue` into `removedLift`. The warehouse-side cleanup then runs only when `removedLift` is non-null. This also avoids looking the lift up twice. In the target-position method I'll return `_targetPos` unchanged. In the feeding method I'll return `_transformC.GetTheModelsPos()`, so the model stays where it is. In the loop over motion path infos I'll `continue`, so a null never gets added to `_goodsLifts`.

I prefer these per-call-site fallbacks to throwing or logging inside the lookup. Each caller already has a natural "no-op" value it can hand back. Making the lookup itself throw would turn a configuration gap into the same crash we have today.

There are edge cases to keep in mind. The non-empty branch of `GetTheLiftingEquipment` might still yield null if no candidate wins the distance comparison, and the caller guards cover that too. Any other callers of `GetTheLiftingEquipment` elsewhere in the file still need a look for unguarded dereferences. Tests should cover four things. Removing a path that has no `_goodsLifts` entry must not throw and must leave both goods-model dictionaries alone. An empty lift list still triggers the goods count refresh and yields null. The position methods return their fallback positions. The registration loop skips the path without adding a null entry.